The CR5000 PCB importer files no longer build against the current SDK. Interface types such as the board, primitive, group and differential-pair types now live in a separate runtime PCB namespace, and some helpers have moved too. The alias block at the top of this file still points at the old locations. This needs fixing so the project compiles again, with import behaviour left as it is.

At the top of this file, a long block of using-aliases pins names like IPCB_Board, IPCB_Primitive, IPCB_Group, IPCB_DifferentialPair and IPCB_LibComponent to PCB.*. Other aliases cover process types (IPCB_Process, IPCB_ProcessFactory, TProcessParams) and export or object-set enums (TExportPCBObjects, TPCBObjects, TPCBXOutObjects). There is also a Brep alias and a CRLib.Common import. The interface types now resolve from RT_PCB, so I'll repoint those aliases there. IPCB_BoardHelper and TObjectSet stay in the PCB namespace. Because this file sits in SDKImporter.Zuken.CR5000.PCB, a bare "PCB." can bind to the enclosing namespace instead of the SDK one, so I'll qualify those two with global::. The sibling files move to that form too.

I'll drop the aliases this file probably no longer needs: the process and export types, Brep, and CRLib.Common. I still need to confirm that nothing here uses them, or resolves them ambiguously, once the aliases are gone. The other partial-class files get the same move to RT_PCB. There is no runtime behaviour to test. The check is that the whole importer builds cleanly, followed by a smoke import of a CR5000 board to confirm the output is unchanged.